When the player fires an arrow or stone, the hit on what the player faces is not reliable: every non-kinematic projectile in the scene can fire a trigger, stray or leftover ones included. Only the shot just fired should reach the faced target, exactly once per shot. With nothing faced, it should just fly off.

Right now Arrive scans every ArrowInfo in the scene. Any whose _rigidBody is not kinematic and is not yet in the s_Arrived set triggers s_Faced. Entries are pruned when they become null or kinematic. So any loose physics projectile counts as a shot, including pooled ones still falling or ones fired earlier, and the set's bookkeeping depends on kinematic state. That state probably does not cleanly mark the start and end of a shot. Rigid-body state is the wrong signal. The game already knows when a shot is on through GameManager.m_bArrowFireFInished, and it knows which projectile is current through ObjectPool._currentArrowInfo.

I'll keep a single ArrowInfo instead of a set. While the flag is off, I clear it. While the flag is on, I check each pool's current arrow, and if it differs from the one I last handled, I record it and trigger s_Faced if there is one. If nothing is faced, the arrow is still recorded, so it won't hit something the player turns toward mid-flight. The same arrow fired in a new shot counts again, because clearing between shots resets the record. Tests should pin down exactly one trigger per shot, none when nothing is faced, and none from idle projectiles.